The letter tray minigame tests assume that dragging from Letter_0's position picks up letter 0. In the tray scene, letter 1 is drawn on top of letter 0, and the topmost letter is the one that gets taken. When the two overlap, a drag meant for letter 0 probably grabs letter 1 instead, so the tests end up checking the wrong letter. The tests should follow the real pick order, so they pin down the tray's actual behaviour: solving it, refusing a second letter in a full drawer, snapping back, and reset.

The solve test drags Letter_0 into Drawer_1 and asserts the game is not done. It then drags Letter_1 into Drawer_2 and expects IsDone, along with the saved CH1_LetterTray flag. The drawer test drops Letter_0 into the empty Drawer_0 and expects drawer0 to be its Parent. It then drags Letter_1 onto the now-full Drawer_0 and expects the letter to stay unparented, back near its start. Next it lifts the letter out of drawer0 and lets go over the table at (-6, 0, 0), expecting it to return to the drawer. Finally it presses CH1_ResetBtn and checks that everything is cleared.

The problem is the pick order. DragTo starts at the named letter's screen point, but the press goes to whatever is drawn on top there, and that is letter 1. So the first drag in each test probably moves letter 1, not letter 0, and every assertion after that is about the wrong object. I could change the scene so the letters never overlap, or change the game's sort order. But taking the topmost letter first is reasonable game behaviour. The tests should follow it, not bend the game to fit them.

So in both tests I move letter 1 first. Once it is in a drawer, letter 0 is the only letter left on the table, and dragging it is unambiguous. In the solve test, letter 1 goes into Drawer_2 and the not-done check comes after that single placement. Then letter 0 goes into Drawer_1 to finish. The drawer test swaps the roles of the two letters throughout. Letter 1 is the one accepted by the empty Drawer_0, even though it is the wrong letter there. Letter 0 is the one refused, and it must end near its own recorded start. The lift-out, LetterSmall, position and reset checks, including LetterParent and LetterBig, now all follow letter 1. I will add a short comment explaining why letter 1 is placed first.

The tests should still pin down that any empty drawer takes any letter, and that a full drawer refuses a second letter and returns it to where it began. A letter released over the table must go back into its drawer, and reset must empty the drawers without solving the game.